Add-in assemblies are loaded from their own folders, and any library shipped beside an add-in cannot be found when it is requested by name. Today the assembly-resolve hook only finds assemblies that are already loaded with a matching simple name. A dependency that sits next to the add-in's DLL but has not been loaded yet fails with a FileNotFoundException. Add-ins commonly ship their own dependencies in their folder, so the hook should also resolve a name to a file of that name in the folder of any add-in loaded so far.

ResolveAssemblyHandler walks the assemblies already loaded in the domain and returns the first whose simple name matches case-insensitively; if none matches it returns null. That covers add-ins that were loaded by path and are then requested by name. It does not cover a sibling DLL that has never been loaded, because nothing in the handler looks at the file system. The add-in's own folder is not on the probing path, so the runtime cannot find the sibling either.

The entry point manager already tracks add-in assemblies it has visited in _sVisitedAssembly, keyed by file path. I'll expose those keys as a read-only VisitedAssemblies enumerable. When the field is null it returns an empty array, so the handler doesn't have to care whether Cleanup has run. After the loaded-assembly check fails, the handler tries name + ".dll" in each visited add-in's directory and LoadFroms the first file that exists. The loaded-assembly check keeps priority, so an already loaded copy still wins over a second load from disk. The search order across add-in folders is the key order of that collection, which is probably arbitrary; if two add-ins ship different files with the same name, whichever comes first is taken. I'm only probing ".dll", not ".exe".

The test needs a real file on disk that is not loaded. I'll compile an empty library with CSharpCodeProvider into a fresh temp folder, twice. One copy is loaded as an add-in through LoadEntryPoint so its path gets recorded. The other sits beside it unloaded. Before the hook is wired, Assembly.Load of the sibling must throw. After wiring, it must resolve to exactly that file's Location. This sits alongside the existing dynamic-assembly case in the same test.